The dig-treasure map's queue list, in the middle-left panel, does not follow the server. The server pushes a message listing the player's current marches on the dig map (message id 41522). Nothing on the client listens for it, so a march the player starts never shows up in a queue slot. A march that ends is never cleared either. The list should show each pushed march in a slot with its page and position, for example "2-5", and every other slot should stay free. Without this the player cannot see which queues are busy.

The plugin already registers handlers for three SCMessage_2 ids in OnInstall: the page response, the mine info push and the brief battle record response. It removes the same three in OnUninstall. The page response handler stores the page, resets curSelectMineId and fires DigTreasureNewRefreshMap. Nothing subscribes to the marches push, so DigTreasureNewQueueVos never changes when the server reports marches, and the queue UI keeps showing stale or empty slots. The protocol class for the push also needs its repeated marches field, and there needs to be a per-march message carrying marchId, page, pos and endTime.

I'll add a constant for id 41522 next to the others. I'll register and unregister the handler exactly as the existing handlers are, so reinstalling the plugin does not leave a stale listener. The handler returns early if the message or its scNewDigTreasureWarPlayerMarchInfo part is null. Otherwise it passes the list to a new UpdateQueues on DigTreasureNewData. That method clears DigTreasureNewQueueVos and rebuilds it keyed by marchId. I'm treating the push as the complete current set and not as a delta, which seems to be the natural reading of "the player's marches". Because the dictionary is cleared first, a march missing from the latest push drops out. An empty list frees every slot. Keying by marchId also means duplicate entries in one push collapse to a single slot.

For the UI refresh I'll fire EventIdHash.ArrangeVoListHandle, which is described as "the player's dig queues were arranged anew". The queue list probably already listens for it, so there is no need for a new event or for reusing DigTreasureNewRefreshMap, which would redraw the whole map. I'll update that enum comment to say who raises it. Whether anything else listens to ArrangeVoListHandle and might react badly still needs a look.

The test should build the middle-left panel with otherQueue set to 1 and check that it shows two items, the first free (selectedIndex 0). Then it triggers 41522 with a single march at page 2, pos 5. The first slot should become occupied (selectedIndex 1) and read "2-5", and the second slot should stay free. That pins both the data replacement and the refresh event wiring.